The print spooler only ever uses the printer mappings from the local Mappings.xml it loaded at startup. When the mappings for this virtual printer change in its NETCOM_VirtualServers row, whether saved from another machine or by the ERP, the spooler keeps printing with the old ones until it is restarted. Each pass over pending jobs should pick up newer mappings from the database first and refresh the local file. If the database cannot be reached or has no mappings, the pass should log that and keep the current file and mappings.

Today ProcessPending reads the waiting jobs, logs and ends the pass if that read fails, and otherwise prints each job with whatever iConnection.PrinterMappings holds. Nothing reloads those mappings, yet the NETCOM_VirtualServers row carries Mappings and MappingsDate for the virtual printer, written by Print.SavePrinterMappings and by the ERP. So an edit made elsewhere never reaches a running spooler. I want a step at the start of each pass that selects Mappings and MappingsDate for UI.VirtualPrinterName. The row should win only when it is newer than the profile's PrinterMappings.MappingsDate. In that case I save the XML to UI.MappingsFile(iConnection.GUID) and reload it through Controler.LoadPrinterMappings, so the file and the in-memory mappings stay consistent.

The date comparison needs care. The file's date is probably stored to whole seconds, while SQL datetime carries milliseconds. Comparing the raw values would make every pass look newer and rewrite the file each time. So I cut the row's ticks down to the second before comparing. A missing row, a NULL Mappings (CStr fails), bad XML, or a failed connection should all be logged as "printer mappings not read" under the connection's Nazev and leave both the file and the mappings untouched. That means the save happens only after parsing succeeds. The command is closed in Finally, matching the job read. A mappings failure must not stop the pass: the jobs read still runs and logs on its own.

The test points the connection at a closed loopback port and saves a mapping to the file first. After a pass it should check three things: the log line appears, mapping 12 still maps to "PDF", and the file's text is unchanged.